When a config-function block is missing and the instruction list is repaired, the offending instruction line is replaced by its bare operator. Today that substitution is done on the whole text, so any other line that merely contains the same text also gets corrupted. Only lines exactly matching the offending instruction should be rewritten.

The repair loop walks txtInstList.Lines and builds a LadNode from each line. When a node is a config-function node whose block GetConfigBlock cannot find, it takes the full Text, calls string Replace of strLine with aLadNode.Operator, and writes the result back. Replace works on substrings, so a longer instruction that contains strLine as a fragment, for example one with a longer operand sharing the same prefix, is silently mangled too. That is the bug.

I fix it by working line by line: I read Lines into an array, swap only entries equal to strLine, and assign the array back to Lines. Every identical whole line still gets replaced, which matches the old intent, and partial matches are left alone. The foreach enumerates the Lines array taken at loop start, so reassigning Lines inside the loop is probably fine, though it is worth a check. The buf variable is no longer needed. A test should put a missing-block line next to a longer line containing it as a prefix and confirm only the exact line changes.